The comments in the sign-in tests label each case with a job number from an outside list: the class says it covers jobs J1 and J2, and each test is tagged "J1:", "J2:" or "J1 (error path):". A reader who lacks that list gets nothing from these numbers, and they will go stale if the list is renumbered. The comments should describe each test in plain words only. The same cleanup should be made across the other test classes so they read consistently.

At present the class comment on SignInTests reads "Sign in and sign out (jobs J1, J2)…". Each test carries a one-line comment that starts with a job code. Examples are "J1: sign in.", "J2: sign out." and "J1 (error path): a wrong password." The prose after each code already says what the test covers, and the test names say it again. The codes point to an outside catalogue that the tests do not need. So the fix is to drop each code and keep the description. I capitalise what follows, so "J1: keep me signed in." becomes "Keep me signed in." For error cases, "J1 (error path):" becomes "Error path:", which keeps the marker that tells failure cases apart from the normal path. I don't want to remove the comments altogether. A plain-language heading over each test is still useful, and "Error path" carries meaning the test name only hints at.

The sign-in tests are not the only ones that use this style. The photo and asbestos tests use J39 and J41 to J43, the sync tests use J14 to J26, and the module tests use J27 to J29 and J40. Those classes need the same treatment, including the "Rule (J39):" form, which becomes just "Rule:". Further test files probably use the codes too and still need checking. Only comments change, so no test behaviour changes. A build and a run of the suite should pass exactly as before, and a search for "J" followed by a digit in the test comments should find nothing left.